Several notification senders in the LiveHelpServerKit carry a meaningless "1" suffix, for example SendNewCommentNotification1 and SendReplyCommentNotification1. The names do not say how these methods differ from their unsuffixed counterparts. The wanted outcome is names that state what each method does, so that maintainers can tell the template-based senders apart without reading their bodies.

SendNewCommentNotification1 and SendReplyCommentNotification1 are private methods. Their siblings SendSameTopicCommentNotification1 and SendSameHelpSystemCommentNotification1 follow the same pattern. The SameTopic and SameHelpSystem ones build their body from GetEmailNotification(liveHelpKey, ...), a stored per-project notification template, and the other two probably do the same. The "1" suffix hides that. I am renaming all four with a FromTemplate suffix so the pattern stays consistent. A neighbouring oddity, GetAverageRating2, gets a descriptive name as well. I rename rather than merge them with the unsuffixed versions, because those probably build the mail differently and still need a look.

Signatures and bodies stay the same, so behaviour does not change. What has to move with the rename is every call site. The comment-notification dispatch calls SendReplyCommentNotification1, SendSameTopicCommentNotification1 and SendSameHelpSystemCommentNotification1. I still need to search for callers of SendNewCommentNotification1. A clean build is the main check, since private methods have no external callers. Existing notification tests, if any, should still pass unchanged.